The ribbon's application menu button icon is loaded from the project's own Properties.Resources class, while the form's other resources are meant to come from one shared resource accessor. Make the icon come from the shared accessor so the icon stays the same and resource lookups are consistent.

Right now the form sets ultraToolbarsManager1.Ribbon.ApplicationMenuButtonImage by calling ToBitmap() on Properties.Resources.ElvoDorOneDBAdmin, right after the global switch to Office2007ColorScheme.Custom. That ties this one call to the generated designer resource class, which is probably being replaced or moved elsewhere in the project. I want the icon read through SR, the shared resource accessor, keeping the same ElvoDorOneDBAdmin name and the same ToBitmap() conversion so the ribbon gets the same kind of image.

The risk is that SR does not expose ElvoDorOneDBAdmin as an Icon, or that the resource is missing from the shared store. In either case this line fails to compile or throws at form load. I still need to check that SR defines the member with that type and that the icon file is embedded where SR looks it up. I should also search for any remaining Properties.Resources uses elsewhere. A smoke test should open the form and confirm the application menu button shows a non-null image.